When a train crashes or the level fails, the explosion code assumes both the Explosion and FireExplosion objects are assigned. A train set up with only one of them throws a null reference partway through the crash. Both cases should show whichever effects exist and carry on with the rest of the crash handling.

In TrainEngine, two places guard the explosion with a check that either Explosion or FireExplosion is non-null. Inside, though, they call SetActive on both unconditionally. If only one is assigned, the guard passes and the other call throws NullReferenceException. In the first spot that also means StartCoroutine("FireDelay") never runs, along with whatever crash handling follows in that method. The second spot comes after CanvasScript.LevelFailed(), so it fails there instead. I'll keep the outer "either" guard and null-check each object on its own, so whichever effect exists still shows and FireDelay still starts. Requiring both would skip a present effect, so I'm not tightening the guard.

Similar unguarded effect calls probably exist in other train or driver scripts, such as VehicleFollowing, and need a look. Tests should cover a train with only one of the two objects assigned. They should check that the crash reaches the failed state without throwing and that the assigned effect becomes active.